The generated ERP entity classes, starting with RAMovT, have drifted from each other and from the current framework. They call AdjustValue with named arguments whose names differ from file to file. They report a different resource domain in each PK class, and they carry stray using directives. Nor can LINQ to SQL map them as tables, because they carry only our own table and column attributes. Each entity should build cleanly and be mappable by LINQ to SQL, with its identity key recognised. Each should report the ERP domain and keep the same value normalisation as today.

RAMovT normalises its string codes in two places. The first is the property getters and setters, which call AdjustValue with named arguments: nullable and length for Cd_CF (non-null, 7), Cd_Simulazione (10), Cd_TipoReddito (2) and Cd_Tributo (4), and nullable alone for Note_RAMovT and NumeroDocumento. The second is the clone path, which copies the same fields out of the changes dictionary through the same calls. VBSconP writes the same calls with allowNull and maxLength instead. Both sets of names cannot match the helper's parameters, and quite possibly neither does. The order of arguments, however, is the same everywhere: the value, then the nullability flag, then an optional length.

So I'll drop the names and pass the arguments by position. That keeps the behaviour the comments describe: Cd_CF stays non-null and 7 characters, and the two note fields stay unbounded. It also stops these files depending on what the parameters happen to be called. Renaming the helper's parameters to fit one file would break the other, and adding a second overload just to absorb alternative names would only spread the inconsistency.

The clone code and the accessors must keep passing identical values. The comments there promise that a cloned row and a row set through the property come out the same, so I'll change both together and leave the numbers alone. DataRegistrazione stays unadjusted, and DataCompetenza and DataDocumento keep their single-argument calls.

The PK class is the second problem. RAMovT returns DALCore.Domain.LIVE, while the others return Domain.Erp, Domain.Core, Domain.Azienda or Domain.DBM_DBM. These entities all live in Tornenix.ERP.DBM, so each of them should report Domain.ERP. I still need to check that the unqualified Domain resolves to the intended enum in every file. That matters most in ParcRConto, where a using alias for Domain is going away.

The third problem is mapping. DbTable and ColumnEx are our own attributes, and LINQ to SQL's attribute-based mapping probably ignores them. I'll add a System.Data.Linq.Mapping Table attribute next to DbTable, using the same "dbo.RAMovT" name. I'll also add a Column attribute on Id_RAMovT that marks it as primary key and database-generated, syncs it on insert, and points Storage at _Id_RAMovT, so an inserted row gets its identity back. The existing DbTable and ColumnEx attributes stay, since our own layer still reads them. In the other entities, integer foreign keys such as Id_VBSconT get a Column attribute without the identity flags. The usings for Tornenix.Expressions and similar namespaces can go; they are probably unused or ambiguous now. In the RBCausaleConto file, Fmt calls become Merge, which presumably formats the same way, but I want to confirm that.

Most of this is checked at compile time. Beyond that, a test should assert, by reflection over RAMovT, that its LINQ Table name equals the DbTable name. It should also check that the mapping attribute on Id_RAMovT has IsPrimaryKey and IsDbGenerated set and a Storage value naming a real field. Other tests should pin down that a new PK instance reports Domain.ERP. They should also cover normalisation: a Cd_CF value longer than 7 characters comes back cut to 7 from both the setter and the clone path, and a null Cd_CF is not stored as null. Note_RAMovT should keep its full length.